When Sacar_Datos_Competicion is called more than once in the same process, as happens when several XML generation jobs run one after another or in tests, data from the previous competition is left behind. The related-modalities list in particular keeps growing, because new rows are appended to what Datos_Compe already holds. Any field that the new query does not fill keeps its old value too. Each call should start from a clean competition record. Separately, Comprobar_Nodos_Xml uses its own return value as the flag for its scanning loops. Its result should reflect only the node check itself.

Sacar_Datos_Competicion fills the module-level Datos_Compe. It begins by setting its result to False, but it never resets the record. In the related-modalities loop, a new list starts only while Datos_Compe.idCompeUnicoRelacionadas is empty. Otherwise each idCompeUnico and "CatN"="id" pair is added after whatever is already there. The existing comment even tells callers to clear both fields before calling again. That works for a one-shot executable, but not once generators run back to back in one process, as the new test class does through DRANEVIK/ALVIREN.Generar_Xml. The second competition would inherit the first one's "5,7" list, and any field its row or query leaves untouched would carry over as well.

I could clear just the two related fields, as the comment suggests. But the stale-state problem applies to the whole record, so I'll assign Datos_Compe = New tCompe right after the result is set to False. Then every call starts from defaults. The comment in the loop should say the list is empty because the record was cleared at the top, rather than warning callers. The "Cat1"="5"##"Cat2"="7" example stays as it is. ALVIREN has a matching change that does Datos_Param = New tParam before it sets iCom to -1, so the two fit together.

In Comprobar_Nodos_Xml, both counting loops, the one over opening tags and the one over closing tags built by putting "/" after "<", set the function name to False and loop while it is not True. The name doubles as the function's return value. So after the scans finish, the result probably holds True from the last loop exit unless later code overwrites it. Any path that returns before the real comparison would report that leftover value. A local Boolean, bFinNodo, takes over the loop-control role. The return value is then whatever the actual check decides, and the loops behave the same: each one stops when InStr finds no further occurrence. The plain substring counting, which also matches longer tag names, stays as it is. I'm not touching that here.

Edge cases: with the reset in place, idCompeUnicoRelacionadas is empty even when the modalities query fails, and the result is still False in that case. A competition with no related rows now ends with an empty list instead of the previous one. I should still check whether any caller depends on Datos_Compe fields surviving between calls, for example to set something before the call that the function then reads. If so, that caller would need to change.

A test should call the competition lookup twice for different competitions in one process and assert that the second record's related list and other fields contain only its own data. For the node check, a test should pass a file whose opening and closing counts don't match and assert False, and a balanced file and assert True, so the result is shown to come from the comparison and not from the loop flag.